Two things go wrong in the client today. With OpenVPN selected, starting an Express or Full speed test never gets a proper account check. The login-check step expects a standalone check, and the OpenVPN client has none to give, so the check and its cancel do not behave. Also, what the user sets on the screens (username, password, Remember, protocol, server) is not kept when the app quits. The account check should work for speed tests whatever protocol is selected, and quitting should save the current settings so the next start shows them.

Today AuthenticateUser, AuthenticationCancel and CancelAuthentication all go to VpnClientGet(), which is the client for the selected protocol. For PPTP that works, because PPTP does the standalone login check that the Authentication state waits for. OpenVPN's login is checked by its own server during the connection, so it has no separate check to run. A speed test with OpenVPN selected therefore asks for a check that never runs the way the state machine expects. I could try to give the OpenVPN client a standalone check, but it has nothing to check against before it connects. I could also switch the selected protocol to PPTP for a moment, but that would upset the user's choice and what gets saved. So I'll add a small AuthenticationClientGet. It returns VpnClientGet() unless OpenVPN is selected. In that case it lazily creates a PPTP client from the PPTP entry in _vpnClientInfos, keeps it in _authenticationClient, and reuses it. All three calls go through it, so a cancel reaches the same client that started the check. The one exception is if the user changes protocol in the middle of a check.

There are edge cases. First() throws if there is no PPTP entry, which should never happen but is worth knowing. Whether the cached PPTP client needs to be released alongside VpnClientRelease at shutdown still needs a look.

For settings, the shutdown path disconnects, aborts the loaders and releases the client, but never saves. I'll call _settingsProvider.UserSettingsSave() right after the release, inside the same try block, so an exception earlier in that block skips the save.

The tests should cover three things. A speed test with OpenVPN selected should reach a result. A wrong password through PPTP should show the login-failed alert. After a quit and restart, the username, password, Remember, protocol and server should come back.